This form's context menu wiring for Reset, Delete and Save still points at the old OLT-prefixed handler names, which no longer match the naming used for the JALVOTIX context menu. The form should build and clicking those three menu items should still run the matching reset, delete and save behaviour.

Right now the constructor builds a JALVOTIXFedContextMenu, calls GenerateContextMenu, assigns the result to ContextMenuStrip, and then hooks Click on three items by key: resetScreenToolStripMenuItem, deleteScreenToolStripMenuItem and saveButtonToolStripMenuItem. The handlers it names are the OLT-prefixed ones. Several sibling forms are being moved to JALVOTIX-prefixed handler names in the same pass, so the handler methods are probably being renamed to match. If so, the OLT references here would stop resolving, and they need to point at the JALVOTIX names. I still need to confirm that methods with those exact names and the EventHandler signature exist for this form. Not every form switches: one sibling moves to OLT names instead, so I am fixing only this file's references, not applying a blanket rename.

The key lookups, the order of hookups and the focus-handler comment that follows all stay as they are. A missing key would still make the indexer return null and break the constructor, but that risk comes from the key strings, which I am not changing. A test should build the form and trigger Click on each of the three items, checking that the reset, delete and save handlers each run once.